When I call AddEm2sBus in the runtime setup callback passed to AddEm2sRuntime, nothing happens. No bus options end up in the container, so the event bus cannot be configured through the runtime options. The bus setup I ask for should be applied and its options made resolvable.

Today AddEm2sRuntime registers the license provider, the SQL database and the InProcessEventBus singleton behind IEventBus and IInternalEventBus. It never looks at options.BusSetupAction. The runtime options builder records the caller's bus setup, but the registration method ignores it, so no Em2sEventBusOptions instance is ever registered. My fix is this: when BusSetupAction is set, create a fresh Em2sEventBusOptions, run the action on it, and register the result as a singleton. I do this just before the bus registrations so the options sit next to the bus they configure. When the action is null I register nothing, which keeps the current behaviour for callers who never ask for the bus.

I build the instance eagerly instead of using a factory, because the action only fills in plain options and needs no service provider. A test should run UseTimeSeriesManager, ConfigureTimeSeriesRepository and AddEm2sBus together, so the existing post-configure test gets replaced by one that checks the manager type, the repository registration, and that Em2sEventBusOptions now resolves.